In resetCartesOnHand, a local variable named `transform` holds the CardDorso object's transform. That name shadows the MonoBehaviour's own transform property, so readers can confuse the two. The code should say plainly which object it works on, and behaviour must not change.

Right now resetCartesOnHand looks up the "CardDorso" GameObject and stores its Transform in a local called `transform`. It then loops over the children. For each child it sets the tag to "Hand0Dorso", assigns hand0Grid[i] to carteLocationOnHand on the halfCardDorsoController, and builds a hash to move the card. Inside a MonoBehaviour, `transform` normally means the component's own transform. Because the local shadows it, anyone reading or editing the loop could easily mix up the controller's transform with the card container's. It also means any later use of the real property in this method has to be written as `this.transform`.

I'll rename the local to `cardDorso`, after the object it refers to, and update every use in the loop. That keeps the change a pure rename. Using `this.transform` to disambiguate would leave the confusing name in place. The find call, loop bound, tag, and hash stay the same, so there is nothing new to test beyond checking that cards still reset to their grid positions. The same naming cleanup goes on in deckController and helpGui.